When the supervisor connection is configured with a custom command end string, for example "#END", incoming commands are still only recognised as complete when they end in "<<:". A "CMM Status Request;HAND#END" command is therefore never handled. Stopping the client connection also reports failure even when it closed cleanly, so callers cannot tell whether the stop worked. Both should behave correctly, and the TCP/IP tests should cover this.

In TCPIPConnection, IsComplitlyString splits the incoming command on the configured CommandTypeSeparator. For the end, though, it splits on the literal "<<:" and ignores ConnectionSettingsFromSupervisor.CommandEndString. Any other end marker leaves the command looking incomplete, so it is never processed. The fix is to split on CommandEndString, which the settings already carry. Special-casing "#END" would be wrong. The default test setup presumably still uses "<<:", and the existing Goto Home and Status tests should keep passing. StopConnectingAsClient closes the stream, writer and reader inside a Try, but never returns True on that path, so it ends up reporting failure. It should return True once the three Close calls succeed. A failure in the Catch should still fall through to the non-true result.

In the tests, the simple connect/disconnect case should assert that StopConnectingAsClient returns True. The robot exchange test should then stop that client and delete StatusRequest.ini, so a stale file cannot satisfy the assertion. It then connects the same client to a second JobManagerProcess with CommandEndString set to "#END". The test expects "ONLINE", sends "CMM Status Request;HAND#END", expects "Received", and checks that StatusRequest.ini holds exactly "[Status type]" then "Status=HAND". Reusing the client also shows that it can reconnect after a stop.